The server-list loop in NetworkConnectMenuGUI's OnGUI uses unclear names. The loop index over sortedHostList is called jsk, and the current HostData entry is called hoziszon. Neither name says what it holds, so the row-drawing and join logic is hard to follow and review. The variables should get descriptive names. The menu's behaviour, layout and join handling must stay exactly the same.

The loop walks multiplayerScript.sortedHostList, which holds indices into hostData. It pulls each HostData into a local, and skips drawing when filterNATHosts is on and the host uses NAT. Otherwise it sets noGames to 1 and draws the game name and the connectedPlayers/playerLimit labels. It offers a Join button that calls Connect with ip, port and useNat, but only while connectedPlayers is below playerLimit and nowConnecting is false. The problem is readability: jsk and hoziszon mean nothing, and every later reference to them inherits that. I'm renaming them to hostIndex and host, which match the existing comment that the list holds indices into hostData.

This is a pure local rename inside the foreach body, so I'm not changing any condition, Rect, style string or Connect argument. Both names are scoped to the loop, so no other file is affected. I still need to check that no outer variable in this method is already called host or hostIndex, to avoid shadowing or a compile error. A separate restructure of the NAT-skip behaviour, where k still advances and leaves an empty row, is tempting but would change visible output, so I'm leaving it out. A quick check should confirm the list renders the same rows and that Join still connects with the right host's address.